The music cycler's track counter has a single-letter name, `i`, which says nothing about what it holds. The field should have a name that makes its role as the current playlist position obvious, so readers don't misread it. Playback behaviour must stay the same.

The `changeMusic` component keeps a private int `i`. `Start` uses it to pick the first clip from `sounds`, and the method that advances the track either wraps it back to 0 when it equals `sounds.Length - 1` or increments it before playing the next clip. For a class-level field, `i` reads like a loop variable. Its real job is the index of the clip now playing in `sounds`, so I'm renaming it to `trackIndex`. The same kind of cleanup is going on elsewhere in the project, with vague names like `g` and `startTime` being replaced.

This is a pure rename. The wrap comparison, the increment, and which clip is assigned all stay as they are. That includes the wrap branch not updating `song`, which I'm leaving alone. The comment in `Start` about needing at least one clip has to switch to the new name as well. The field is private, so nothing outside the class should refer to it. No new test is needed; the existing playback behaviour, first clip on start and wrapping after the last, should be unchanged.